In the ATP item click handler, the dialog title comes from a local copy of the current action, and that copy is used only once. This extra indirection makes the method harder to read. The code should take the title straight from the action field, with the dialog looking and behaving exactly as it does now.

Today handleATPItemClicked copies this.m_action into a local string named text. The only use of that local is setTitleText. Nothing else reads or changes it, so the alias adds nothing. It also makes a reader check whether the value differs from the field. I pass this.m_action straight to setTitleText and drop the local.

I keep the rest of the method as it is. That covers the Japanese-or-English label for the threat ID, the info string built from m_fullPath, atpTimeLbl.Text and m_threatID, the icon, buttons and width. Because the title is read from the same field, only a few statements later, behaviour should not change, even when m_action is null or empty. This method needs no other edits. A test, if any, should check that the message box title still equals m_action and that the body text is unchanged.